Two things in the program do not match what the user chose. The Options dialog shows the "desktop shortcut" box unchecked even when the shortcut is on the desktop, so turning it off never works. Help > ReadMe opens the German readme for someone who picked English from the Language menu. The box should reflect the real desktop shortcut, and the readme should follow the chosen language.

QuickFindShortCut is built from the Startup folder, and its doc comment says so. The "desktop shortcut" option, however, places "<ProductName>.lnk" on the user's desktop. Anything that checks or removes the shortcut through this path is looking in the wrong folder. The fix is to build the path from Environment.SpecialFolder.DesktopDirectory and correct the comment. I still need to check every user of QuickFindShortCut, probably the chScut handling in the Options dialog, to confirm it relies only on this path. The options test can then assert that chScut shows checked after the shortcut is made, and that one toggle removes it.

In ShowReadme, the Language setting is read with GetSysCulture_Index as the fallback. Case 1 and 2 both open de\ReadMe.txt and Case 0 opens the English one. The Language menu saves 1 for English and 2 for German, while the system culture index uses 0 for English and 1 for German. Two separate schemes have been merged into one Select, so a saved 1 (English) opens German. I'll shift the fallback by one so it follows the menu's numbering, then map 2 to German and 1 to English, with a comment recording both schemes. A missing file still opens nothing and shows no message. A test should hide the German readme and check two things: Language 1 tries to open the English file, and Language 2 opens nothing.